The report data providers and their models now live in the Payroll.DataAccess.Reports namespaces, outside MIVORIO.BIZ. This file uses the KAEntschadigungs, Lohnkonto and Personalstamm providers but no longer resolves them, so the BIZ project does not compile. It should build again with no change in behaviour.

This file already imports MIVORIO.BIZ.ioc and MIVORIO.BIZ.Reports.KAEntschadigungs. It works with the KAEntschadigungs, Lohnkonto and Personalstamm providers and their model classes. Those providers, their model types and the shared report API have probably moved under Payroll.DataAccess.Reports, the API and DataProviders.* namespaces. If so, every reference here stops resolving. The move itself is already decided, and the many other BIZ files that now pull in Payroll.DataAccess namespaces point the same way. So I am not going to add aliases or fully qualify each type. Plain using directives keep the existing code untouched and match how the other report files are being fixed.

I need each provider namespace plus its Model sub-namespace, and Reports.API for the shared interfaces. One thing still needs a look: whether any type name now exists both in MIVORIO.BIZ.Reports.KAEntschadigungs and in the matching DataAccess namespace, because that would make references ambiguous. No new behaviour comes with this, so a clean compile of the project is the main check. An existing report test that exercises these three providers would confirm the IoC wiring still resolves them.